When a test run ends, dialogs the program closed but never disposed are left for the finalizer. On Mono, finalizing an owned form fails, which can break later tests. Every window a run touched should be disposed when the run is torn down.

Right now Dispose stops and disposes the timer, then disposes only a copy of Application.OpenForms. A dialog the program shows and closes without disposing drops out of OpenForms but stays alive until the finalizer collects it. On Mono that fails when the form has an owner. Tests that answer several dialogs in a row make this likely, for example a run that meets frmYouinIO three times with Yes/OK answers in between. The harness probably already records every form it meets in `seen`, so I want to dispose those as well as the open ones. Relying on GC timing or forcing a collection would not avoid the Mono failure.

I join OpenForms with `seen` and take a list first, because disposing a form changes OpenForms. A form can be in both sets. Disposing an owner may also dispose the forms it owns. So before each Dispose I check IsDisposed. A test should drive a multi-dialog run under Mono and end without finalizer errors.